In the event service, the code that creates and updates events puts the normalized end date into a variable called `date`, next to `start`. The name hides the fact that the value is the end date, and it makes the assignments to `EndDate` easy to misread or mix up with `EventDate`. I want the naming to say what each value is, without changing what these methods do.

Both `CreateEventAsync` and the update method deconstruct the result of `NormalizeDates(eventDate, endDate)` into `start`, `date` and `error`. Then `start` goes to `EventDate` and `date` goes to `EndDate`. The vague name `date` is the only thing wrong here. A reader sees `EventDate = start, EndDate = date` and has to stop and check whether the values are swapped, because "date" sounds more like the event date than the end date. I rename the local to `end` in both methods, which pairs it clearly with `start` and with the `EndDate` property.

The tuple elements are positional, so renaming the local does not touch `NormalizeDates` or how it orders its results. The name is used only inside these two methods. I change the deconstruction and the single assignment in each, and behavior stays the same: error handling, trimming of the name, the `Manage` status on creation, and the rule that the update leaves status alone. I don't need a new test. Existing tests that check start and end dates are stored in the right fields should keep passing, and if such a test is missing it is worth adding one.